When a parameter value is entered in the "N = text" form, the numeric part before the "=" is read wrongly if there is no space before the "=". "3=Auto" yields an empty default, and "12=On" would probably read as 1. Both forms should give the same number.

Today, when the value cell contains "=" at an index greater than zero, DefaultValue is set to sVal.Substring(0, index - 1).Trim(). That always drops the character just before the "=". For "3 = Auto" the dropped character is the space, so the result is "3". For "3=Auto" the dropped character is the digit, so the result is empty. A multi-digit value with no space, such as "12=On", loses its last digit. The comment above that code even records this behaviour.

The fix is to take everything before the "=" and let Trim() remove any spaces. I will not go looking for a space to drop, because Trim already covers both forms. Leading "=" is still excluded by the index > 0 check.

The other place that parses the same "N = text" form, the refValue computation from separatorIdx, has the identical off-by-one. It needs the same correction, or else what is stored and what is selected will disagree. Tests should check that "3 = Auto", "3=Auto" and "12=On" give "3", "3" and "12", in both places.